When a balloon rope hits something on one side, the push given to the balloon top depends on where the balloon is in the world. That is wrong. Far from the origin the push gets huge and points the wrong way. The push should be small and go away from the contact side, the same anywhere in the level.

Right now the collision handler in BallonRopeController builds forceX from the contact point's x, shifted by 0.3f. The y and z come from controller.BallonTop's world position. That vector is then used as a force. Because it holds world coordinates, not a direction, its size grows with the balloon's distance from the origin. Its sign can also point toward the contact side. At the origin it happens to look close to right, which probably hides the bug.

I could subtract the balloon position from these coordinates to turn them back into a relative vector. But the intent is only a sideways nudge, so a plain direction is clearer. I'll use -0.3f in x when the contact point is to the right of the rope's transform, and +0.3f otherwise, with y and z at zero. A contact exactly at the rope's x falls to the else branch, so it pushes right. A test should move the balloon far from the origin, hit the rope from the right, and check that the top's velocity changes by exactly (-0.3, 0, 0).